When starting the service fails, the error message in the status label is visible only briefly. The next automatic status refresh, within about 100 ms, overwrites it with the default text, so the user almost never sees why the start failed. A failed pause already keeps its message on screen; a failed start should behave the same way and stay visible until the next start or pause. Separately, the helpers that look up the service's executable path and run the installer for install and uninstall leave system handles open, and those should be released once used.

The status label is refreshed on a short cycle, and each refresh rewrites its text from the current service status. In the Running branch there is one escape: if `lblServico.Tag` holds a non-empty string, that string is shown in place of the default text. The Pause error path writes to Tag and so survives. The Start error path writes straight to `lblServico.Text`, and its own comment says the next refresh, within about 100 ms, replaces it. That is why the start error vanishes.

The simplest fix is to treat the start error the way the pause error is already treated: put the message in Tag. The other option the code suggests is to pause the refresh, or add a flag that skips one update. That would add state and timing to get wrong. Tag is already the agreed place for a lasting error, and the comment on the Running branch says Start or Pause clear it, so that is the path I follow. I also update that comment so it names Start as a writer of Tag too. One thing needs a look. A failed start usually leaves the service stopped, not running, and only the Running branch reads Tag in the part I am changing. I need to check that the Stopped branch, and any others that apply, also show Tag. If they do not, the message would still be replaced in exactly the case that matters. I also need to confirm that a later successful Start really clears Tag, so an old error does not stay on screen after the service recovers.

The second problem is handle cleanup. `RetornaPathServico` creates a `ManagementObjectSearcher` and calls `Get()` inline, and neither the searcher nor the returned `ManagementObjectCollection` is disposed. Both wrap WMI resources. I keep the collection in a local so both can be wrapped in `using` declarations. The query ends in `FirstOrDefault()`, which runs it right away and yields a plain string, so the collection is still alive while it is read. Disposal happens only after the result is ready. The behaviour is unchanged: the query matches on `Name` and a non-null `StartMode`, strips quotes from `PathName`, and returns null when nothing matches. The `using` declaration form needs C# 8, so I should check that the project's language version allows it. If it does not, I use the block form instead.

The install and uninstall paths call `Process.Start(...).WaitForExit()` and drop the `Process` object, which holds a native process handle. I wrap each one in a `using` block and call `WaitForExit` inside it. The exit code is still not read. Install still judges success only by the service lookup that follows, and uninstall still relies on the surrounding catch.

One edge case is unchanged. If `Process.Start` returned null, the old code would throw when calling `WaitForExit`, and the new code throws at the same point. `using` accepts null, so this does not get worse. Any exception is caught by the existing handlers just as before.

A test should make Start fail, for example against a service that cannot start, and let several refresh cycles pass. The error text must still be shown with the "Erro ao Iniciar o Serviço 'Zenlenex Terminal' - " prefix and the inner exception message when there is one. A later successful start should bring back the normal status text. For the resource side, the path lookup should still return the unquoted executable path for an installed service and null for a missing one, and install and uninstall should still block until installutil finishes.